When a user who is the camera-share master swaps roles and starts following another user, their client never takes the new master's view. Field of view, visibility distance, camera height, clipping, sheet and visibility settings all stay as they were. Only a client that starts following straight from Free picks these up. A former master should follow the new master exactly as any other follower does. When they stop following, they should get back the view they had before sharing began, not the one they had while they were master.

Today `OnCameraShare_LocalUser_State` gates its whole store-and-apply section on `LocalUser.CameraShare_StatePrev == CameraShareState.Free`. Inside that section each part of the view is handled in the same order: first the local value is copied into a `free*` field (`freeNVisSelect`, `freeNColorSelect`, `freeNPhaseSelect`, `freeFOV`, `freeDist`, `freeCameraHeight`, the clipping fields, `freeSheetPort`), then, if `state == CameraShareState.Slave`, the master's stored property is looked up through `CurrentEvvirelRoom.GetPlayer(LocalEvvirelPlayer.MasterCameraActorID)` and applied. The comment already says Master to Slave should keep the view stored when Free was left. But because the apply steps live inside the same guard, a Master-to-Slave change skips them too. That is the bug: a swapped master becomes a Slave whose settings never change.

Simply widening the guard to any change into Slave is not enough. It would re-run the storing steps on Master to Slave and overwrite the `free*` fields with whatever the user had while mastering. Going back to Free would then restore the wrong view. Storing and applying have to be separated, so I compute `leavingFree` once from the previous state. The outer block is entered when `leavingFree || state == CameraShareState.Slave`, and each storing step is wrapped in `if (leavingFree)`. The apply steps keep their existing `state == CameraShareState.Slave` checks.

I considered splitting the method into a "store free view" pass and an "apply master view" pass. The comment "Each part is stored before the master's value overwrites it" shows that the interleaving is intentional: each store reads the live value just before the matching apply replaces it. Keeping the interleaving and guarding only the reads is the smaller change, and it keeps that ordering obvious.

Several parts need the guard. The three vim selections read `Scene.vimRoot` without a null check, so guarding them also means that read now happens only when leaving Free. The FOV, distance and camera height stores each get the guard, as does the section-clipping capture with its cloned `clippingBox` or `ClippingPlane`/`GetCutGizmoPosition`. The `SceneSheet` capture, including the null `SheetId` marker, goes inside it as well. The outer `Singleton<NetworkControl>.Instance != null` and `SceneBuilder.Instance != null` checks stay as they are. The stretches of the method between these parts still need a look, to confirm that nothing else there writes a `free*` field outside the new guard, or applies master state without the Slave check.

The edge cases are these. Free to Master still stores everything and applies nothing, because `leavingFree` is true and the state is not Slave. Free to Slave still stores then applies, as before. Master to Slave now applies the master's view and leaves the stored fields untouched. Any change into Master that is not from Free still skips the block entirely. Later, returning to Free from Slave restores the `free*` fields, which now still hold the pre-sharing view.

A test should set up a room with two users, Ann as local actor 1 and Bob as actor 2, with Bob's player carrying a FOV custom property such as 30. Set the local FOV to 60, make Ann Master, and run `OnCameraShare_LocalUser_State` with Master. Then swap her to Slave via `OpCameraShare_SwapSlave` with Bob. The test asserts that her state is Slave, that the current FOV becomes Bob's 30, and that `freeFOV` still holds 60, the value from before sharing.